In the code that hands out a gift-box item in MgrNetwork, every survivor-reward branch (the SURVIVOR_RANDOM_* item codes among them) stores the randomly picked survivor ID in a local named `idDynamite`. Anyone reading or maintaining the reward handling is misled into thinking a dynamite item is involved. The local in these branches should have a name that says it is the ID of the player or survivor being granted. Behaviour must stay exactly the same: the same random pick, the same grade, the same toast message.

Each survivor-reward branch in this method follows the same pattern. It builds `listID` from the candidate survivors, draws one entry with `UnityEngine.Random.Range(0, listID.Count)` and stores it in a local called `idDynamite`. It then passes that value to `Singleton<World>.Instance.AddNewPlayer(id, grade, 0)` and shows the "새로운 생존자를 획득했습니다." middle toast. The value is plainly a survivor/player ID. `idDynamite` is probably a leftover from a dynamite-reward branch that was copied to make these ones, and it now describes the wrong thing.

I'll rename the local to `idPlayer` in each of these branches, since it feeds `AddNewPlayer`. That matches the vocabulary of the API being called, so the name and the call line up. A name like `idSurvivor` would also fit the toast text. Still, `idPlayer` is closer to the code the value goes into. I'm not going to pull the repeated pick-and-add block into a shared helper. Folding these branches together is a separate change, and this one should stay a pure rename with no risk to behaviour. Keeping the blocks structurally identical also makes a later refactor easier to review.

Because each `else if` branch has its own block scope, redeclaring `idPlayer` in each one is legal, just as `idDynamite` was. I need to check that no other local called `idPlayer` exists at method scope, because C# rejects a name that clashes with one in an enclosing scope. I also need to make sure I rename only the survivor branches. Any branch that really does grant dynamite should keep a name that fits what it does, so I'll check those separately and not replace every occurrence blindly.

The same cleanup is happening in PlayNANOO_Headshot. There `_local_code` becomes `_language`, since it holds the I2 language name and not a locale code, and the loop variable `itemObj1` becomes `itemObj`. Those are renames with the same aim and carry no change in logic. No other call sites are affected, because all of these are locals.

A test can't see a local variable's name, so what a test should pin down is that behaviour is unchanged. Granting a survivor item of each grade should still call `AddNewPlayer` with an ID drawn from `listID`, the same grade and 0. It should also still raise the same localized toast. A clean compile is the main check: it confirms that no stale reference to `idDynamite` is left in the renamed branches and that there are no scope conflicts.